The DVD viewer form has two redundant casts: one where the seek bar's upper limit is computed from the total seconds, and one where the disc folder is cleared on load. They add noise and suggest conversions that never happen. Tidy them up without changing behaviour.

When the track bar is set up, tbPos.Maximum is assigned (int)totalSec - 3. Since totalSec is used directly elsewhere as an int (startSec goes straight into Value, and the comment's example treats it as whole seconds), the cast probably does nothing. Assigning totalSec - 3 straight to Maximum only compiles if totalSec is already int or converts to it implicitly, so the compiler confirms this. In DvdView_Load, casting null to string before assigning it to axMSWebDVD1.DVDDirectory is also unneeded. A plain null suits any reference-typed property, and a property assignment has no overload choice for the cast to settle. So I am dropping both casts and leaving the logic alone.

The TickFrequency rounding and the rule that startSec must lie within 0..Maximum are unchanged, so the setter still throws for out-of-range values as before. A quick check should confirm that a totalSec of 3600 still gives Maximum 3597 and TickFrequency 72. It should also confirm that loading the form still clears the DVD directory and resets didChangeEval to false.